When the card parser walks a version 2 card and meets a file it cannot select, for example an EF that is deactivated, the walk does not get past it. The rest of the tree is then not read. I want the parser to skip any file it cannot select and keep walking its siblings and subdirectories. The result should still show how many files the directory reports, so real cards with inactive files can still be read.

The parser lists each directory's files, selects each one to read its FCP and records, and builds the XML under the dir element. That XML has a files element whose count comes from the directory listing. A deactivated EF is listed but answers the SELECT with an error status. The walk probably treats that as fatal, throws, and loses the whole tree, so I need to find where the select result is checked. The fix is to catch that case for a single file, leave it out, and carry on. Retrying or reading partial data would add nothing, because there is no FCP to show. I keep count as the number of files the card reports rather than the number written. Then the output still shows that something was there, even though only the readable file elements appear. The other choice, lowering the count, would hide that the file exists.

The existing small-tree test is the natural place to pin this. I put a deactivated transparent EF 0009 in the MF next to 0001, ahead of DF01. The test then checks two things. The MF files element says count 2 but lists only 0001. DF01 and its cyclic and transparent files still come out exactly as before, so the skip does not stop the descent into later entries. The card image loader must also accept a state attribute on the ef element. That probably needs a look too.